The main window no longer lines up with the messaging protocol. The packet types it sends for announcing presence, leaving, and answering a file offer, along with the TCP/UDP protocol value it checks when a port is taken, use names that no longer match the shared definitions. The window and the file-sending window have to speak the current protocol again. A second problem: on first start, if the user cancels the Settings dialog, the window is already gone but loading carries on. Cancelling there should just end startup quietly, with no errors and nothing broadcast.

The load handler calls LoadSettings first, because that call creates the Communication and UserDatabase singletons that everything after it reads. Then it builds the lists of message and receive-file windows, wires things up, reads CurrentUser, and broadcasts a presence packet. The file-offer handler replies with a deny packet in two cases: when it returns early, and when the user declines the transfer. Both carry port 0. An accept carries the freshly opened port. The port-in-use handler compares e.Protocol against a TCP member of PortEventArgs.EProtocol to pick the right message. The closing path broadcasts a leave packet, and a separate handler re-broadcasts presence.

Most of the work is catching up with names. The members this form uses are LoggedIn, LoggedOut, SendFileInfoResponse, SendFileInfoAccept and EProtocol.Tcp. As I read it, the protocol side now calls these Hello, Bye, FileDeny, FileAccept and EProtocol.TCP. The file-sending window's offer packet, currently SEND_FILE_PORT, becomes FileInfo. I'm renaming the references in place and leaving the behaviour alone. Each call keeps its arguments, and each reply still echoes e.FileInfo.SenderHandle so the sender can find its waiting window. Deny still sends port 0, and accept still sends the real port. I won't add a translation layer or keep old aliases. Two sets of names for the same wire values would only invite the sender and receiver to drift apart again.

The mapping has to be one to one, and I want the semantics checked, not just that it compiles. SendFileInfoResponse is used only on refusal paths, both the early return and the else branch, so FileDeny fits both. SendFileInfoAccept sits next to the port that was just opened, so it becomes FileAccept. Both presence broadcasts, the one at the end of load and the one in the refresh handler, become Hello. The one in the closing path becomes Bye. Every other place in the project that switches on these types when packets arrive needs to use the same names. The receiving side probably has its own dispatch that still needs a look.

The cancel case needs more thought. According to the comment I'm adding, a cancelled first-start Settings dialog disposes the window inside LoadSettings. Execution then returns into the load handler, and nothing checks for that. It goes on to create lists, read singletons that may never have been set up, and finally broadcast a presence packet for a user that may not exist. I could change LoadSettings to return a success flag, or throw and catch. But the window's own disposed state already tells the whole story. Checking IsDisposed right after the call and returning keeps LoadSettings's signature as it is and puts the guard exactly where the ordering rule already says LoadSettings must come first.

The guard has to sit right after LoadSettings, before any other line in the handler, because the lines below it read the singletons that a successful setup creates. Returning early also means no presence broadcast goes out for a user who never finished setting up. That matters, because peers would otherwise list someone who isn't there. Later handlers such as closing also touch the singletons. Once the window is disposed they probably won't run normally, but that is worth confirming.

Tests should cover the following. Cancelling the first-start dialog ends startup with no exception and no broadcast. A declined or refused file offer sends FileDeny with port 0 and the original SenderHandle. An accepted offer sends FileAccept with the opened port. Load and refresh broadcast Hello, and closing broadcasts Bye. The file sender's offer goes out as FileInfo. A TCP port conflict shows the TCP message, and anything else shows the UDP one.